The mobile Download endpoint takes a file name and always answers 200 OK with an empty body. No stored project picture, document or video can be fetched back through it. It should return the file's bytes with a suitable content type and name, from the bucket or local storage, and answer 404 when no such file exists.

The controller's Download(string filename) just returns Ok(), so the app cannot retrieve what it uploads. The library class already knows how files are laid out. Each ImagensOs row has a PathFisico, an IduOs and an Observacao code. GetArquivos picks the folder from that code: "do", "dt", "d" and "3dd" go under /doc/, "v", "3dv", "campv" and "newsv" go under /video/, and everything else goes under /img/. The storage base comes from Util.GetPathImg(token, ...), and ObjMem.usarBucket chooses between the S3 bucket and the local disk. So I'll add a library method that finds the row by PathFisico, skipping rows marked Lixo, and builds the same path. It reads through BucketS3Util.DownloadFile or File.ReadAllBytes. I'd rather look up the row than trust a path from the client, because the row decides both the project folder and the subfolder.

The method returns null when no row matches. The controller turns that into NotFound, guesses the content type from the extension, and falls back to application/octet-stream. Tests should upload a jpeg and a pdf through UpMh and download both by their listed names. They should run with local storage and again with the bucket settings, and an unknown name should give 404.